The workload analytics view model is hard to read because of cryptic names. The helper that reads an integer from a JSON element, giving 0 when the field is missing, null or not a number, is called Jz. The local function that builds a row for the overdue and due-soon tables is called L. Its parsed deadline variable is dld. A reader has to open each one to learn what it does. I want these renamed to say what they do, as part of a wider readability pass over the desktop view models. Chart values, table rows, captions and error behaviour must stay exactly as they are.

Right now the view model reads most counts through Jz. It calls TryGetProperty on the key and, if the value's kind is Number, returns GetInt32; otherwise it returns 0. The doc comment already spells out that contract: missing, null or non-number fields read as 0 so partial totals still render, and GetInt32 still throws on a fractional or out-of-range number. The name gives none of that away. The same goes for L, the static local function that turns a JsonElement into a table row, and for dld, the out variable from DateTime.TryParse. Nobody can tell what those are at a glance.

I want names that carry the meaning. IntOrZero states the return type and the fallback, which is the one thing a caller needs to know. BuildRow matches the comment above the local function, "Builds one table row". For the out variable, parsed is enough, since the expression around it already says it's the deadline. I'm not changing the bodies. The helper keeps the same signature, internal static int taking a JsonElement and a key, and so keeps its current behaviour, including throwing on fractional values. Changing that is a separate decision, and this should stay a rename.

I considered making the helper a private method or moving it into a shared JSON utility. I'm not doing either. It is internal, so something else in the assembly may depend on it. The file already calls StaffAnalyticsViewModel.RowName across view models, so that kind of sharing happens here. Moving the helper would turn a readability change into a restructuring. Keeping it in place with the same visibility keeps the change mechanical.

Every call site in this file has to move together: the three stacked column series (in_progress, pending, problems), the masters row series (open_tasks), the tasks cell inside the row builder (tasks_done and tasks_total), and the totals captions (overdue, overdue_ready_to_close, hot, open_tasks). The two Select calls that build rows for Overdue and Hot switch from L to BuildRow, with the overdue flag still true for the first and false for the second. Because the helper is internal, I also need to search the rest of the project for Jz, including any test project if internals are exposed to one. A missed caller would fail the build rather than change behaviour, so the compiler will catch it, but I'd rather find it first. The other cleanups in this pass follow the same spirit, such as inlining temporaries and dropping redundant casts.

The edge cases to keep are the ones the current code already handles. A totals object missing a key still reports 0 in the caption. A manager_name that isn't a string still gives an empty string. An unparsable deadline still gives null and an empty date cell. days_left is still read only for due-soon rows where not all tasks are done, and "late" is still null for due-soon rows. Renaming the out variable touches only that one ternary, and the value is still cut to .Date.

If there are tests, they should target IntOrZero directly and pin down the contract. A missing key, a JSON null and a string value each return 0, an integer returns itself, and a fractional number still throws. A row-building test would check that an overdue row fills "late" and leaves the note empty unless all tasks are done, and that a due-soon row leaves "late" null and shows the days-left note.